When a client replies to one of our text messages, the background check should pick the reply up, show it in the SMS replies window against the right client, and record it so it isn't missed. There is a check for delivery updates being shown against their client, but nothing pins down what happens to an incoming reply. We want a reply from a client's mobile to show on screen with the client's name and message. It should also create a task for that client titled "SMS Reply Received" with the message as its notes, and log one reply row in the SMS log.

The existing background check tests include one for delivery updates, which seeds a client with a mobile, turns SMS on in Control, and checks the update appears against the client. Replies are the other half of the SMS flow. A reply is probably read from the stubbed sms replies folder as a file whose first line is the sender number in +61 form and whose rest is the body. The check then needs to match that number back to the client's local 04 mobile, raise the replies form, and persist the reply. I still need to look at the reply handling to confirm it creates a task and marks the SMSLog row with IsReply and the ClientID. If it doesn't, that is the code change alongside the test.

The test mirrors the delivery one rather than inventing a new harness. I build a unique mobile, using a different tick divisor so the two tests don't collide, and add a client named Replied32. I save Control.SMS, force it to 1, and drop a reply file with a random GUID name. Then I run the "SMS replies" check under WithSettings with SMS/Replies set to 1. The number normalisation from +61 back to 04 is the edge case most likely to break matching, so the file deliberately uses the international form. Restoring SMS and reloading control variables goes in a Finally, so a failure doesn't leave SMS switched on for other tests.

The test should confirm three things. First, a row in SMSGrid contains both the client name and the message body. I read the cells on the UI thread and join them so any failure message shows what was there. Second, the client's "SMS Reply Received" task carries the exact body as TaskNotes. Third, exactly one SMSLog row with IsReply exists for the client, which catches double processing of the same file.